The search for a span of matching rows in the SmartGas objects code returns wrong indices. Non-matching rows scanned before the first match still set the stop index. A span that ends exactly at row 0 is treated as not fitting and falls to the boundary branch. Spans should be reported correctly in both cases.

In the first search loop, stopIdx is assigned on every pass, even for rows scanned before any match sets startIdx. After the loop, the code checks that startIdx and stopIdx are both not -1. A stopIdx left over from leading non-matching rows can therefore pair with a later startIdx and give a bogus range. I will only assign stopIdx once startIdx is no longer -1, so the range always begins at the first match. The existing comment explains the old behaviour as if it were intended, so it needs replacing.

In the second spot, the span of rowNum rows ending at stopIdx starts at stopIdx - rowNum + 1. That is exactly what the return already builds. But the guard tests stopIdx - rowNum >= 0, which rejects the case stopIdx == rowNum - 1 even though the start would be row 0. I will make the guard match the start expression, stopIdx - rowNum + 1 >= 0. Tests should cover: non-matching rows before the first match, a span ending exactly at row 0, and one starting at row -1, which must still take the boundary branch.